Three methods in the form toolbar code are hard to follow because their local variables have meaningless names such as str1, str2, flag1, path2 and zephirDataTable1/2. These are the PDF export, the e-mail sending task and the production protocol text export. When reading or reviewing them you cannot tell the PDF attachment name from the XML one, or the positions table from the serial/charge table. Please give these locals descriptive names that say what they hold, so the code becomes maintainable. Behaviour must stay exactly the same, including the generated files and e-mail attachment paths.

The three methods work, but their locals carry placeholder names. In ExportPDF, str1 is the suggested file name, taken from the e-mail header's Betreff or from the dialog, and str2 is the final export path with the ".pdf" check. In SendMailTask, str1 and str2 are the default attachment names "zephir_av.pdf" and "zephir_av.xml". path2 is the temp file that ends up in löschlisteemail and in emailPDF_Dateinamen. flag1 is the overall result returned to the caller. In the protocol writer, zephirDataTable1 holds the stklst_positionen rows and zephirDataTable2 holds the stklst_posobj serial/charge rows. str1 is just an empty string used as a base for PadLeft, and str2 is the text of a type 30 position.

The names give no hint of these roles, and that is the whole problem. In SendMailTask the branch that picks between str1 and str2 depending on XRechnungMöglich and dmsClient is easy to get wrong on review, because nothing says which one is the XML name. In the protocol writer, the nested Locate/Next loops over two tables named only by a suffix digit make the "consecutive run after Locate" contract harder to check.

I rename in place and keep the code otherwise the same. In ExportPDF, str1 becomes dateiname and str2 becomes pfad. In SendMailTask, str1, str2, path2 and flag1 become pdfName, xmlName, anhangPfad and erfolg. In the protocol writer, zephirDataTable1 and zephirDataTable2 become positionen and serienChargen, and str2 becomes positionsText. German names fit the rest of the file (Betreff, Anhänge, löschlisteemail). The code also suggests a tidier option, such as replacing the empty-string PadLeft calls with new string('-', 71), or reworking the result flag in SendMailTask. I leave that alone so the output stays byte-identical and the change is a pure rename. For that reason the empty string becomes leer rather than being removed.

The main risk is a name collision. positionsText is declared inside a switch section, and in C# all switch sections share one scope, so I have to make sure no other case declares the same name. That holds today, since apart from case 30 only the nested blocks of case 10/20 declare locals, serialChargenTyp and posId, and neither clashes. In SendMailTask I still need to look through the rest of the method, including the parts around the SMTP logon and the email form handling, for existing locals named pdfName, xmlName, anhangPfad or erfolg, and for fields that a new local could shadow by accident. Every use of flag1 has to be covered: the Logon result, the SendDocuments result, both ShowDialog paths, the non-modal `true`, the catch resetting it to false and the final return. If one were missed, the code would not compile rather than misbehave quietly, which gives some comfort.

Nothing outside these methods changes. All renamed identifiers are locals, so callers, other files and serialized data are unaffected. Comments that refer to the values in words, such as "Default attachment names", still read correctly.

A test should pin the behaviour that the rename must not move. The protocol writer should produce exactly the same file for a fixture with type 10/20 positions, with and without the 262144 bit, all three serialChargenTyp mask combinations and type 30 lines longer than 71 characters. For SendMailTask, the attachment path chosen in each of the four dmsClient/XRechnungMöglich combinations should match the current names. ExportPDF should still append ".pdf" when it is missing.